The customer dashboard code has some confusing local names. In the portrait loader, the image address variable carries a stray "2" suffix even though there is no first one. In the dashboard navigation method, the variable that holds the fragment to open is called "view", which reads like an Android View when it is really a Fragment. Related screens have the same kind of misleading names and redundant casts. I want clearer names so the code is easier to read and maintain. Behaviour must stay exactly the same: the same portrait request, and the same fragment opened for each button.

LoadPortrait builds the face image address from Global.BaseCRMUrl and GlobalCustomerId and stores it in targetUri2. It then passes that to Image.RequestDrawableAsync with true and sets the result on the portrait ImageView. Only one address variable exists there, so the "2" suggests a sibling that isn't there. NavigateToView switches on the button id, creates one of several dashboard fragments such as CustomerDashboardLeadInfoFragment, InventoryDetailsFragment or CustomerDashboardTasksFragment, and pushes it with Utils.PushFragment if it is not null. That local is typed Android.App.Fragment but named "view". In an Android code base where FindViewById and View parameters show up in the same file, this misleads the reader.

The fix is a plain rename. targetUri2 becomes targetUri, and the navigation local becomes fragment. I could also restructure NavigateToView, for example by returning from each case or using a lookup table. That would change the control flow and the comment about disabled buttons with negative tags matching no case. I want no behavioural risk here, so I keep the switch, the null check and the existing comment as they are. Only the identifier changes. The string format, the true argument to RequestDrawableAsync, the properties set on each fragment and the true passed to PushFragment all stay the same.

Edge cases mostly come down to making sure every use of the old name is renamed. The navigation method assigns the local in seven cases and then reads it twice, in the null check and in the PushFragment call, so I need to catch all of those. A disabled button still falls through with a null fragment, and nothing is pushed. I should also check that no field or parameter named fragment or targetUri already exists in this class that the new local would shadow. Probably none does, but I'll confirm before compiling.

The same cleanup touches neighbouring files. In the timeline setup, the cast of timelineAdapter to TimelineAdapter is redundant because the variable is already that type. In the trade-in pager, the array of label resource ids is called views and becomes labelIds. Its comment about index alignment with data has to say labelIds too. InstantiateItem can return parent.AddView(position) directly.

Because nothing observable changes, a successful build is the main check. It catches any missed reference. A light test should still pin down that each CustomerDashboardButton value still pushes the matching fragment type with the same properties, and that an unmatched id pushes nothing.